MenuDataManager exposes confusingly suffixed duplicate methods such as RecalculateTabletAlt, GetCodexDictAlt, GetCodexSecond and FindDecorateByIdThird. Callers can't tell which variant is the real one. The API should have one plainly named method per operation, and every caller, including the decorate panel, should use it.

The decorate panel calls MenuDataManager.Instance.RecalculateTabletAlt() in two places. One is RefreshBars, which syncs the bars when the environment data changes. The other is after a decoration upgrade, next to the max-level achievement report and the upgrade tooltip. The "Alt" suffix says nothing about what differs from any other recalculation, and the same pattern shows up across the manager: GetCodexDictAlt, GetCodexAlt/GetCodexSecond, FindDecorateByIdThird, DebugUnlockDecorateAlt, OnHeroUpdatedAlt. I am collapsing these into single plainly named members: RecalculateTablets, GetCodexDict, GetCodex, FindDecorateById and so on. Keeping the suffixed names as forwarding aliases would only keep the ambiguity alive.

This is a rename of the call sites, so the panel's behaviour should not change. The recalculation still runs before the rows update and after an upgrade. Every other caller needs the same treatment: the codex panel, codex units, save manager, achievements, debug buttons, TownMng and the tests. The existing decorate tests are the check. They should compile against the new names once their own calls are renamed, and still pass.